Several nesting passes wrap one sheet (or one sheet definition) in a list before calling safety validation, ruin-repack or the engine, but each uses its own ad-hoc single-item wrapper type with an unclear name. I want one shared, clearly named single-item read-only list used everywhere, so these calls read consistently and are easier to maintain.

In the single-sheet compactor, the final check before accepting a candidate wraps the rebuilt sheet in a VerifiedLayout<SheetInstance> and passes it to FinalLayoutSafety.Validate. Elsewhere the same one-item wrapping goes through MaterialBin, Variants, FinalSheet, SheetRuinRepack.Candidate, BinSource, CoreNestingV2SheetPlan and even a type called vv. These names suggest domain meaning they probably do not carry, since each just hands a single item to an API that takes a list of sheets or stock. I am adding one internal sealed SingleItemList<T> that implements IReadOnlyList<T>. Count is 1, index 0 returns the item, any other index throws ArgumentOutOfRangeException, and enumeration yields the item once. Each call site switches to it.

The compactor's acceptance rule does not change. It still needs IsStrictlyBetter, HasSameParts and a safe validation result. The old wrapper types probably become unused, and I still need to check whether they are referenced anywhere before deleting them. A small test should pin down Count, the indexer bounds and a single-pass enumeration.